Saving a document, recurring document, document type or interim document does not reliably tell the event queues whether the save worked. The queued document and general events are closed with a success flag that ignores the save's actual result, so messages can be kept after a failed save or dropped after a good one. Separately, when details are selected for a list of documents such as "INV 12,CRN 7", the other conditions, including the TRANSACTIONTYPE 0 filter, do not reliably apply to every listed document. Both should match what the comments describe.

In the update routine, each branch of the data-type Select Case returns its result directly: the three app-mode variants of the document update, the recurring document, document type and interim document updates, and the FatalError of the invalid-type branch. The Finally block then calls EndDocumentEventQueue and EndEventQueue with bCanProceed AndAlso updateTest = StatusUpdateResult.OK, and the comment says both queues and the transaction get that same flag. But updateTest is never assigned on these paths, so the flag depends on whatever updateTest held before the branch ran, probably its initial value, and not on the save result. A failed save can therefore keep its queued messages, or a successful one drop them.

The fix is to assign updateTest in every branch and then return it, so the value the caller gets and the value the Finally reads are the same. I prefer that to rewriting the routine with a single exit point, because it keeps each branch's shape and only makes the existing contract hold. I also need to cover the invalid-type branch, so a FatalError there is seen as a failure by the queues. The Case Else of the app-mode Select falls through without assigning, so updateTest there keeps its earlier value; I should check what that is and what the routine returns after the Select. I will extend the Finally comment to say that each branch sets updateTest before returning, so the next change to a branch does not break this again. The sales add routine nearby is being moved to a status variable in the same way, which fits this pattern.

The second problem is in the detail selection by document list. Each "type number" pair is added as its own statement predicate joined with "OR", and [TRANSACTIONTYPE]=0 is added after it as another statement predicate. Those ORs are probably emitted at the same level as the surrounding ANDs, so SQL precedence means the conditions before and after the list only bind to the neighbouring pair, not to all of them. The transaction-type filter, for one, would then apply only to the last document in the list.

I will create one predicate group with AddStatementPredicate("AND", "PH"), keep its handle, and add each pair into it with AddPredicate using "OR". That way the pairs are ORed together inside one bracketed group, and the group is ANDed with everything else. I still need to check how the builder renders a group that stays empty, which happens when every item is malformed and is filtered out by the length-2 check, because an empty bracket or a dangling AND would break the query. The meaning of the "PH" argument is unclear to me, so I should confirm it is right for an empty placeholder group.

Tests should cover both fixes. For the queues, a forced failure in a document save should drop its queued events, and a successful save should deliver them. An unknown data type should leave nothing queued. For the selection, a list of two documents where one has details with a non-zero TRANSACTIONTYPE should return only type-0 details for both documents, and a list with no valid items should run without a SQL error.